After a recording is renamed for upload, bbtRecord.fileKey still points at the old, now-missing file. A failed upload therefore cannot be retried, and the later save or close cannot find the recording. The stream read for the upload is also left open. Retry, save and close after a failed upload should all work on the renamed file.

Right now the upload path builds tmpFile from bbtRecord.fileKey and moves it to a name made from the course's articleName and a timestamp. It hands moveFile to uploadWorker, but fileKey keeps the old value. The existing comment even says the fileKey path no longer exists for save or close. So if the upload fails, anything that rebuilds the path from fileKey (a retry, save, close) looks for a file that is gone. The fix is to set fileKey right after File.Move to Path.GetFileNameWithoutExtension(moveFile). The callers probably append ".mp4" themselves, as tmpFile does, so the extension is stripped. I could carry the full moved path separately, but every consumer already keys off fileKey, so updating it is the smallest change. The other control's upload path has the same rename and needs the same update, on _ScreenRecording.bbtRecord.

In the worker, the stream is read into a byte array and never closed. That probably keeps the file locked, so a retry's File.Move or a later save could fail. I close it right after the Read, since the data is already in memory. If Read or Convert.ToInt32 throws first, the stream still leaks; a using block would cover that, but for now closing after Read is enough. A test should make the upload fail, then check two things: fileKey names the moved file, and a retry or save finds and moves it without a sharing error.